In the premium server settings window, the three server radio buttons and their Checked handlers are named Server1, Server2 and Server3. Nothing in those names says which cloud provider each button stands for, so anyone reading or changing the window has to work out which number maps to Yandex, Dropbox or Nextcloud. The buttons and handlers should be named after the provider they select. What the window does should stay exactly the same.

Right now the constructor reads Properties.Settings.Default.PremiumServer. If the value is "YANDEX" it checks Server1Rbtn, if it is "DROPBOX" it checks Server2Rbtn, and for any other value it checks Server3Rbtn. Each ServerNRbtn_Checked handler stores its own string, "YANDEX", "DROPBOX" or "NEXTCLOUD", and saves the settings. The only link between a number and a provider is the string inside each block, which makes the code easy to misread. I'm renaming the buttons to YandexRbtn, DropboxRbtn and NextcloudRbtn, and the handlers to match. I'm keeping the three separate handlers rather than merging them into one shared handler that reads a Tag, because this is meant to be a pure rename with no change in behaviour.

The field names come from the window's markup, so the x:Name and Checked attributes there have to be renamed in the same step. If they aren't, the build fails or the handlers come loose from their buttons. It's also worth searching for any other place that uses the old names. The stored strings stay as they are, so settings that are already saved still load. The fallback also stays the same: an empty or unknown value still selects the Nextcloud button. A test should check that opening the window with each stored value selects the right button, that an unknown value falls back to Nextcloud, and that checking each button stores the matching string.